The output-port check in OnValidate uses a flag called isSigListEmpty. It is set to true when a port has signals, so the name says the opposite of what it holds, and a comment is needed to explain it. Rename the flag so it reads correctly. Validation results must not change: the same errors appear for the same blocks.

Right now OnValidate loops over OutputPorts and tracks two flags. isAnyConnected becomes true when some port is connected. isSigListEmpty becomes true as soon as any port's SignalList has child nodes. In that same branch, a port that has signals but is not connected adds the OutPortINotCon error. After the loop, `if (!isSigListEmpty)` adds OutPortSigErr. So "not empty" really means "no port has any signal", and the code only makes sense with the comment beside it. I'll rename the flag to isAnyUsed, which pairs with isAnyConnected, and drop the comment because the name now says what it means.

This is a rename only. The condition on ChildNodes.Count, the point where the flag is set, and the negated check all stay as they are, so the messages and their order do not change. The other files in this cleanup get the same kind of renames. A test should pin down three cases: no port with signals gives OutPortSigErr, a port with signals but no connection gives OutPortINotCon, and a connected port with signals gives neither.